The subcontroller time-program commands for the four valve positions and the degassing unit are named almost exactly like the status properties that report the same hardware: valve A position, degassing unit mode, and so on. That makes it easy to mix up a command with a reading when working on the code. The command enumeration is being renamed to a clearer scheme, so every place that maps method UI entries to commands, or builds their possible values, has to follow. Behaviour must stay identical: the same ID gives the same command, and each command gives the same value list.
</reasoning_effort>

Today this file turns a method UI entry into a TimeProgramConstant.EnumSubconCommand by comparing entry.ID against the MethodUIResources constants for valve A–D position, the solenoid valve and the degassing unit. A second switch then picks how the combo box values are built. The four valve commands use CreatePossibleValueList_Int with plain numbers. The solenoid valve uses the string variant. The degassing command uses the int variant with TimeProgramConstant.DEGASSING_UNIT_TEXTS as labels, in the same order.

The trouble is naming. The command members ValveA_Position through ValveD_Position and DegassingUnitMode match, letter for letter, the Int32 properties on the subcontroller StatusData class. So a reader can't tell at a glance whether code means "command the valve" or "the valve's reported position". The enumeration is moving to ValvePositionA through ValvePositionD and DegassingUnitState. EnumModule also trades None for Unknown. This file only has to use the new member names. I am not changing the status property names, because those are serialized into the SubconStatus XML, and renaming them would change the stored format. The command data classes such as SubconA_Command_ValveA_Position also keep their names here.

This is a pure rename. The ID-to-command branches and the switch arms keep their structure, and the value-list calls keep their arguments. The degassing arm still passes DEGASSING_UNIT_TEXTS, so label order is unchanged. Whether the underlying numeric values of the enum members stay the same depends on how the enum itself is redefined; that still needs a look. If any saved method or setting stores these commands by name rather than by number, old files would no longer parse. I need to check the serializers before assuming the rename is invisible to users.

Other places must change in step. The command factory switches for subcontroller A and B need the same renames, and so does the module default that used EnumModule.None. That file has a comment saying a non-enum module "stays None", which will be stale after the change and should be reworded. In this file the trailing "//Degassing unit mode" comment on the switch arm is harmless but now reads slightly off. There is also the explanatory comment about IDs that match none of the constants leaving a -1 marker. Its placement next to the degassing assignment is unclear, and I should confirm it describes the actual control flow.

Tests should pin down the mapping end to end. Each of the six registered IDs should produce the expected command. The four valve commands should yield integer value lists without labels. The solenoid valve should yield a string list. The degassing command should yield integers labelled from DEGASSING_UNIT_TEXTS in order. An unrecognised module object should still produce no command.